The popup form carries redundant explicit casts: null cast to IContainer, the web browser cast to Control, a new bridge cast to object and fully qualified by the outer class name, and null cast to objItem. These add noise and hide intent. The code should read cleanly with no change in behavior, and the sibling forms should get the same cleanup.

Right now frmPopup initializes components with a cast null and adds webBrowser1 to Controls through a Control cast. It assigns ObjectForScripting a cast to object of a bridge instance named as frmPopup.ScriptManager, and in fechaAtualiza it clears it with a cast null. None of these casts does any work. WebBrowser already converts to Control, any reference converts to object, and null converts to any reference type. Inside frmPopup the nested ScriptManager resolves without the outer class prefix. So I can drop the casts and the qualifier and the compiled behavior stays the same. I keep the order of the ObjectForScripting and Url assignments, and I keep fechaAtualiza leaving it null, because both comments depend on that.

The same pattern shows up in frmMain, frmBarraProgresso and teste, plus a speed-measuring routine, so I clean those up in the same pass. In teste, assigning the MessageBox.Show result to an unused int can become a plain call. A useful check is that the project still compiles, the popup still loads its page with the script bridge working, and fechaAtualiza still leaves it null.